We need a way to take a SELECT statement as text and turn it into the structured select object, so callers can add conditions or inspect and rewrite parts of a query instead of editing the string by hand. Each clause should keep its own keyword (FROM, WHERE, ORDER BY). We also need the select-list fields three ways: as written, without alias, and by alias alone. The WHERE condition tree should be filled in. Queries joined with UNION, EXCEPT or INTERSECT must keep each part and its operator. Writing the object back out should give equivalent SQL, with ORDER BY at the very end.

The select object already has the pieces I need: Select, From, Where, GroupBy, Having and OrderBy strings, the three select-list field lists, a CondicionesWhere tree, and a list of concatenated queries that each pair an operator with another select object. There is also a helper, _RecorreSqlBooleanExpression, that walks a boolean expression into the condition tree. What is missing is a public entry point that fills all of this from a SQL string. I do not want to split the text on keywords. Subqueries, string literals and nested parentheses make that fragile. The parser from the SqlParser library is already referenced, so I will parse the statement and read the clauses from its object model.

The tricky part is set operations. The parser gives a SqlSelectSpecification whose QueryExpression is either a single SqlQuerySpecification or a SqlBinaryQueryExpression tree. Operator chains usually nest to the left, so I will recurse left first and then right. That flattens the tree into an ordered list of (operator, query) pairs, where each right-hand query carries its binary node's operator. The first query gets a placeholder operator, Union, which is never used because it becomes the main object. I turn the parser's operator into our enum with Enum.Parse on its name. That only works if the OperadorConsulta member names match the parser's operator names exactly, so I still need to check them. A parenthesised query operand would probably fail the cast to SqlQuerySpecification; I will at least note that.

ORDER BY belongs to the whole select specification, not to each query, so I read it from OrderByClause once and put it on the main object. The ToString method writes ORDER BY after the concatenated queries only when there are some. For a single query I leave the concatenated list null, not empty, so output for plain selects does not change.

For each query, the clause strings come straight from each clause's Sql text. FROM, WHERE, GROUP BY and HAVING may be absent, so they stay null. For the field lists I go through the children of the select clause. The "as written" list takes each child's text. The no-alias list takes the inner expression of a SqlSelectScalarExpression, or falls back to the raw text for other children such as a star. The alias-only list uses the alias when there is one. Without an alias, a column reference uses the last part of its multipart identifier and anything else uses its unaliased text. When a WHERE clause exists, I pass its expression to the existing recursive helper to build the condition tree.

Tests should cover several cases. A plain SELECT with WHERE and ORDER BY should have a null concatenated list and the ORDER BY in place. A UNION ALL followed by EXCEPT should come back as two concatenated queries with the right operators, in order, and one trailing ORDER BY. Fields should mix an aliased expression, an unaliased column like t.Nombre (alias-only should be Nombre), an unaliased computed expression and a star. A query without FROM, such as a bare SELECT 1, should leave From null. Finally, converting the parsed object back to a string should give SQL equivalent to the input.